In the top-down view the aiming guide line does not start at the cue ball and does not turn with the aim the way the player sees it. It should sit on the cue ball's screen position and rotate correctly as the aim changes. The current player's pocket count should also survive the end of a shot.

The aim update places the 3D cue from mAimAngle and then copies the same world rotation, a turn about Y, onto aimLine. The line is drawn on screen for the top camera, where world z runs upward and x to the right, so a turn about Y does nothing sensible for it. Its position is also never set, so it does not follow the handball. I will place it at GetHandballPositionOnScreen() and rotate it about Z by -mAimAngle, negated because a growing aim angle turns clockwise in that view. I then call TransformSprite() so the sprite picks up the new transform. A test should check that the line starts at the ball's screen point and points the same way as the cue at angles such as 0 and 90.

Separately, EndShot now clears mPocketCount for the current player before a replay or preview starts, so anything that reads the count afterward sees zero. I am dropping that reset. The count probably still needs clearing elsewhere, such as at turn change, and that needs a look so it does not pile up across shots.